A character message with more than two line breaks (backslash or newline separators) makes the per-line character counting in CharacterViewMessageCtrl write past the end of its three-entry array and throw. Such messages should display without crashing, with any extra text kept on the third line.

Right now the loop walks the message's chars and, on every '\\' or '\n', stores charCount into lineLengths[lineCount] and increments lineCount. lineLengths only holds three entries, and the existing comment already admits that a fourth separator indexes past the array. So a message with four or more separators throws an out-of-range exception partway through the count. I could grow the array or truncate the message. But the view only has room for three lines, so growing the array would just push the problem into layout. Truncating would silently drop text.

Instead I'll only treat a separator as a line break while lineCount is below lineLengths.Length - 1. Once the third line is reached, further separators fall through and count as characters of that line. A test should feed messages with zero, two, three and several separators and check that nothing throws. It should also check that the third length includes the extra separators. The rest of the method probably still needs a look, to confirm how it uses lineCount and the stored lengths.